Every controller read and write in the settings save/restore code passes the same bare hex number as its flags argument: the partition and build queries, the file attribute lookup, every typed read, the compare pass, every write, and the write-indication flag. Nothing says what the number means, which is that the library should show no message of its own. A reader cannot tell whether any call site is meant to differ, and a typo would go unnoticed. I want these calls to say plainly that they suppress messages, using the same named value as the rest of the project, with no change in behaviour.

Today this file talks to the controller through `SOLVEREN.EXOcom` in several places, and each call passes `0x80000000u` as the message-flags argument. The calls are `GetFileAttrH` when checking a file's LN, and `RILV`, `GetPartAttrS` and `GetPartAttrH` when reading the active partition, revision and build. The read pass and the compare pass both make one call per type case: `RLVP`, `RXLB`, `RXLV`, `RILV`, `RILB`, `RRVP`, `RRLB`, `RHLV`, `RHLB`, and both `RSLV` overloads for `$V`. The write pass does the same with the `S...` family and both `SSLV` overloads. There is also the single `SLVP` for the write indication. In every call the number sits just before `ref error, "", port`. Errors come back through `error`, and the code checks that itself, for example to show "Can't write the write indication variable".

The literal is opaque. It is the flag that tells the library not to raise its own message, but nothing in this file says so. With roughly forty copies of it, a reader cannot be sure they are all meant to be the same. The support code elsewhere also passes the raw 0x8000_0000 on its bus calls, and its comment says the same flag value is passed on every lookup and bus call in that class. So the clean fix is to pass `SOLVEREN.EXOcom.NoMsg` everywhere here and in those bus calls.

I considered a private constant in this class, which would be less typing. But that would give the project two names for one library-level flag, and they could drift apart. Putting the name on `EXOcom`, next to the calls it belongs to, keeps it in one place. I also thought about a wrapper method that fills in the flag and error arguments for each call. That would change every call shape in the switch statements for no real gain, and it would hide which overload is used, which matters for the `$V` cases.

Type and value are the main edge cases. The old literal is a `uint` with value 0x80000000. `NoMsg` has to be that same value, and it should probably be declared as `uint` too, so that overload resolution on the two `RSLV`/`SSLV` forms picks the same methods as before. I need to confirm its declaration in `EXOcom` before relying on it. The `$V` branch with `v.ln == 1` and `v.cell < 256` uses the longer overload with `DataClass.Text` and count 1. There the flag moves to a later position, and I have to replace it in that slot and not confuse it with the count. The `else error = 1;` fallbacks do not call the library, so they stay as they are.

Nothing else in this file needs to change. I will leave the comments about the partition read and the float-equality compare alone, since the behaviour they describe is the same. In the support code, the name lookup through `EXOnameObjNameToDPacAddr` still passes the raw 0x8000_0000, so its comment should make clear that the value matches `EXOcom.NoMsg` and is not a separate setting. I should also search for any remaining `0x80000000u` in calls to this library so no site is missed.

For tests, the point to pin is that each library call still receives exactly 0x80000000 as its flag. A check that `EXOcom.NoMsg` equals `0x80000000u` covers the constant. If the library calls can be intercepted, one read, compare and write cycle over a variable list with every type code should show the same flag on each call. It should also show that errors still reach `error` and are handled here, with no message box coming from the library.